During the guide (tutorial) flow, tapping an item does not show its sub-tip. Outside level types in the 300 range, ShowSubTips only submits a piece and returns. Guided players should see the tip whatever the level type. Also, reloading the path list keeps stale nodes from the previous map.

ShowSubTips currently looks up the current level through GameWorld and LevelSystem. If level.Type / 100 is not 3, it calls SubmitOnePiece when isEmpty is true and then returns early, so subTipsSprite is never shown. That rule is right for normal play. While Player.Current.isGuild is set, though, the guide needs the tip to appear even on other level types. I'll wrap the level-type check in a !isGuild condition so it runs exactly as before outside the guide. In the guide, control falls through to the subTipsSprite handling. One side effect is that the level lookup is also skipped in the guide, and so is SubmitOnePiece. I think that is acceptable for a tutorial, but it needs confirming.

LoadPathList clears nodeList but never touches AllNodeList, so a second load probably piles new nodes on top of old ones. I'll give it a fresh list before readMap starts. Readers that held the old reference need a look.

Tests should check three things:
- In the guide on a non-3xx level, the tip shows and no piece is submitted.
- Outside the guide, behaviour is unchanged.
- Calling LoadPathList twice leaves AllNodeList holding only the second map's nodes.